The parser's sentence-handling code names its verb variable and parameters `theverb`, which reads awkwardly and is inconsistent with the rest of the codebase. The noun-phrase check also reuses the lambda name `w` for both the outer and inner lambda, so the inner one shadows the outer. That is confusing to read and may trigger compiler warnings or errors depending on language version. Please tidy these names so the parser reads cleanly and builds without shadowing complaints. Parsing behaviour must stay exactly the same: same commands recognised, same results.

Right now the parsing method takes the single verb out of the first word group with `words[0].Single(...)` and stores it in a local called `theverb`. It then passes that local to `ReturnSingleVerbSentence`, `ReturnHelpSentence`, `grammar.FindMatchingRule` and `grammar.ApplyRule`, and both private helpers name their parameter `theverb` too. The name is clumsy, and I want plain `verb` everywhere. Separately, the check that every remaining word group holds a noun or adjective is written as `words.All(w => w.Any(w => ...))`. The outer `w` is a `Word[]`, the group of possible meanings, and the inner `w` is a single `Word`. Reusing the name shadows the outer parameter. Older C# rejects that outright, and even where it compiles, the name `w` for an array is misleading.

The fix is purely a rename. The local and the two helper parameters become `verb`. In the lambda, the outer parameter becomes `meanings` and the inner one stays `w`, because it really is a word. I prefer this over an `IsNounOrAdjective` helper or restructuring the check, because the point is to make the intent readable without moving logic around. I also need to confirm that `verb` doesn't clash with anything already in scope in that method or the helpers. The `Verbs` static class used in `Verbs.Help` differs in case, so it's fine. The calls into `grammar` are only positional, so their signatures don't care about my local name.

Since behaviour must not change, existing parser tests are the real check. It's worth confirming there is coverage for a bare verb with and without an empty rule, for `help <topic>`, for a verb with a matching grammar rule, and for input where one word group has no noun or adjective meaning, which must still return null.